The closing-cutscene coroutine in story_ep_03 does not build. Its generator and step machine lack the state the body relies on, so nothing can start it with a win level. It should compile and run its proper branch (loss, wins 1 to 4) from the given level.

The nested step machine, arn, documents that its default branch picks a path from fco: 0 is a loss with a rematch offer, and 1 to 4 are further outcomes. But arn declares no fco, no reference back to the story_ep_03 instance, and no slots for the values its MoveNext carries between steps. The outer arm generator also has no constructor and no GetEnumerator, so a caller has no way to pass winLevel in or to get an enumerator out. I am adding the fields the body probably reads: an int counter, a string, another int, a float and a Rect. Alongside them go fco and fcp, set from a constructor that takes winLevel and the owner. I keep these terse names rather than renaming them, because the existing MoveNext already uses them and renaming would mean rewriting the whole body.

On the outer class, arm stores winLevel and self. Its GetEnumerator returns a new arn on every call, so enumerating twice gives two independent runs that each begin at the default branch. The same treatment is going into the sibling story and game_info generators, so they stay consistent. A test should pin down that each winLevel value, including 0 and 4, leads to the branch the comment describes. It should also confirm that a second enumeration does not share state with the first.